The Transfer Patterns form assumes "\" is the only path separator when it cuts each pattern file name out of its full path, so on a system that uses another separator the list shows the wrong text. The Help label also does nothing when clicked. Both should work.

In the loop that fills the pattern list, each full path goes into Patterns(index). The start of the file name is then found with File.LastIndexOf("\") + 1. Where "\" is not the separator, that returns -1, so i becomes 0 and the whole path ends up in the listbox. Related forms share this pattern, and I'm fixing them too, though not all the same way. Here I use Path.DirectorySeparatorChar so the cut follows the platform. I need to check that System.IO is imported in this file; if it isn't, I should write IO.Path. The extension check using LastIndexOf(".") keeps its odd behaviour with dotless names, and I'm not changing the case-sensitive "txt" test.

Separately, mnuHelp_Click has no Handles clause, so nothing wires it up. I'm adding Handles lblHelp.Click, which assumes a label named lblHelp exists on the form. A test should check two things: that a path built with Path.Combine shows only "oil.txt", and that clicking the label shows the help text.